The type-check entry points for the IMAP wrapper types, such as btp_IsAssignable on ImapFetchMessages, have no exception guard. If resolving the handle throws, the exception escapes into the native caller. These checks should report the failure to the host and return a distinct error result, as the other exported calls do.

Right now btp_IsAssignable for ImapFetchMessages calls GenericMarshaler.ToNotNullInstance(arg_0), tests the result against the type, and returns 1 or 0. Nothing catches an exception. The doc comment even says so. When the handle can't be resolved, the managed exception crosses the native boundary instead of being turned into an error code. The same unguarded pattern exists in the sibling wrappers for ImapDeleteMessages, SortingKey, SimpleSeqSet, SortConditions, ListFoldersOptions, AppendMessagesResult and others, so I'm fixing all of them together.

I'll use the same guard style as the other exports. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then returns -1. Both cases need -1 because 0 already means "not this type", and the caller must be able to tell a failure apart from that. I'll rewrite the doc comment to describe the -1 result. Tests should cover three cases: a matching instance gives 1, a non-matching one gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.